When a button is rendered with UseSubmitBehavior turned off and is the only post-back control on a page, clicking it fails. Its onclick calls __doPostBack, but the page never emits that function or the __EVENTTARGET and __EVENTARGUMENT hidden fields. The button should work on its own.

With UseSubmitBehavior off, the button renders type="button" and writes its onclick by hand as __doPostBack('id',''), with OnClientClick handling mixed in. The base renderer would normally ask the page for the post-back reference. That request is what makes the page register the __doPostBack script and the two hidden event fields. Because the onclick is hand-built, nothing makes that request. On a page where some other control happens to need post-back, things work by accident. On a page with only these buttons, the call points at a function that does not exist. I'll call Page.ClientScript.GetPostBackEventReference(this, string.Empty) in that branch and ignore the returned string, only for the side effect of registering the script and fields. This keeps the existing hand-written onclick and its "return"-stripping logic unchanged.

The existing button test renders a page with no other post-back users. I'll extend it to assert three things: the page contains a __doPostBack definition, and both __EVENTTARGET and __EVENTARGUMENT are present as hidden inputs. It should then check that the existing post with __EVENTTARGET set to btnDel still reports the click.